Tidy the sidebar setup in the designer. Toolbox providers are currently enumerated twice: once to wire up drag handling and once to initialize them. The goal is one pass per toolbox, so it is clear that each provider gets both steps and nothing changes in behavior.

Right now the sidebar build collects the primary and secondary group items and picks out the SidebarMessages instance. It then loops over every IToolboxTreeProvider to hook DragStart, DragMove and DragEnd to ToolboxNodeDragStart/Move/End. When initializeToolbox is set, it runs a second OfType loop over the same sidebarItems just to call Initialize(() => ToolboxModel). Splitting the work across two loops suggests the two steps are independent and easy to drift apart. The comment also sits above the loop instead of with the drag wiring it describes.

I'll fold the conditional Initialize call into the first loop and move the comment onto the handler lines. The only change in behavior is ordering. Each toolbox is now initialized right after its own handlers are wired, instead of after every toolbox has been wired. The handlers only run on user drags, so this probably doesn't matter, but it still needs a look. Initialize receives a lambda, so ToolboxModel is still read later, not at the time of the call. A test should pin down two cases. With initializeToolbox true, each provider is initialized exactly once and its drags still reach the designer. With it false, no provider is initialized, but drag wiring stays in place.